When a slave created from the device repository, such as the demo EtherCAT slave, has its address changed and DC enabled in expert mode on the "EtherCAT Slave" page, saving should keep both the new address and the DC choice. The DC choice should not get lost or break the save.

When a device is built from an ESI description, the connector receives a fixed set of parameters: DC enable, Sync0 enable and Sync0 cycle time. The sync managers are added after that. There is no DC setting parameter, but the slave page's expert controls (the _ckbDCEnable checkbox) probably write the selected DC mode to one when the editor saves. On a repository-created slave that parameter does not exist, so the choice has nowhere to go. It probably also affects whether the rest of the save, including the address, comes through. I should still check how the page handles a missing parameter.

The simplest fix is to declare ETC_DC_SETTING next to the other DC parameters. I will give it type INT and a default of "-1", which I read as "not set", so slaves where DC stays off remain neutral. Patching the page to skip a missing parameter would hide the problem and would still drop the setting. A test should add the demo slave and set _numETCAdr to 1007, then turn on expert mode and DC and save. It should then assert that parameter 1 reads "1007" and parameter 20, which is probably the DC setting, reads "1".